After switching from first-person to third-person camera, the camera stays at the first-person vertical shoulder offset instead of returning to the configured third-person shoulder height. This happens on both mobile and desktop. Switching back to third person should restore the configured shoulder height every time.

When the third-person settings are applied, the code picks mobile or desktop camera settings based on Application.isMobilePlatform. It builds the offsets and damping from them and passes preserveShoulderY: true. With that flag, the apply routine probably keeps whatever shoulder Y value the camera already has. First person sets that value to 0, so after a first-to-third switch the zeroed Y survives and the configured shoulder height never comes back. The flag was likely meant to stop a runtime-adjusted height from being overwritten. In this path it keeps the stale first-person value instead.

The smallest fix is to pass preserveShoulderY: false in both the mobile and desktop branches, so third person always writes the configured shoulder Y again. A comment will explain why. I still need to check whether anything else relies on the preserved Y, such as a user height adjustment made while in third person. A test should switch third→first→third on each platform branch and assert the shoulder Y equals the configured value.